The print/preview report for 診療情報管理 logs each processing step (exeReport, getDelSql, getHeaderData, setWorkData, setSql) at a level that differs from most of its sibling report classes. When the log threshold is set to select entries by level, this report's trace appears or disappears on its own schedule rather than together with the others. That makes a print run hard to follow across reports. These step-entry messages should be written at the same normal level the other reports use. The message text, method names and log class should stay exactly as they are.

Today every step in this report class starts with a call to clsSysMst.logEx at logLevel.CALL. The calls pass the assembly name, the type name, the method name, "診療情報管理", CST_LOG_CLASS and a short Japanese description. This happens in exeReport, getDelSql (whose text is "ワーク削除SQL取得" & " START"), getHeaderData, setWorkData and setSql. The arguments are fine. Only the level is the odd one out.

The sibling report classes are being brought in line at the same time. MRP060R000 moves from logLevel.WRITE to NRM, and MRP100R010 moves from logLevel.INFO to NRM, for the same five step-entry messages. So the cause is simply that each report picked its own level for identical trace points, and a level-based filter treats them unevenly. It is probably also a step toward retiring the ad hoc level names, but I have not checked whether CALL is still used elsewhere. I should search for other references to it before assuming anything about the enum.

I am choosing NRM rather than DBG. MRP050R000 is going to DBG, but MRP060R000 and MRP100R010 have the same method set, the same messages and the same call sites, and both land on NRM. This class matches those two most closely, so NRM is the consistent choice. I am keeping this change to the level argument only. I am not touching the message strings, including the concatenated " START" in getDelSql, and I am not touching the reflection-based name arguments, because anyone searching logs by text should keep finding the same entries. I am also not adding or removing log calls, since that would make this class diverge again.

Edge cases are limited. setSql can probably run more than once per print, once for each ENUM_SQLTYPE it is asked to prepare, so every such call will now produce an NRM entry. That matches the siblings. The Catch blocks in these methods may have their own error logging at a different level. I still need to look at those and leave them alone unless they also use CALL for a normal trace. Any subclasses that override these Overridable members and log at CALL themselves would also need a look.

A test should pin down two cases. With the log threshold admitting NRM, a single exeReport run writes one entry for each step method reached, and each entry carries the unchanged method name and description. With the threshold set just above NRM, none of these step entries appear. It should also confirm that the printed output and the work-table contents are unaffected, since only logging changes.